The real-time convolution processor holds workspace buffers and an FFT'd impulse response, but it has no FFT engine of its own to transform each frame, so block convolution can't run. It needs one, sized for zero-padded frames, so output matches true linear convolution.

At setup the processor sets m_hopSize to half of m_winSize, builds the ring buffer and a Hamming window of m_winSize, and resets count. m_fftWorkspaceB is meant to hold the impulse response after FFT for reuse on every frame. But nothing in the class can do the transform. I want a TsugiFFT2 instance, which needs the Alto namespace imported, built once at setup alongside the other per-window objects rather than per frame, so the audio path allocates nothing. It is a per-instance field, not a shared static, because its size depends on this instance's m_winSize.

The size is m_winSize * 2. Multiplying two spectra gives circular convolution. Padding each frame to twice the window leaves room for the tail, so it does not wrap back into the start. I still need to check that TsugiFFT2 accepts that length; it probably wants a power of two. Other files in the project are being adjusted for namespace and using changes at the same time, so the build has to come back clean. A test should convolve a unit impulse and compare the output with direct time-domain convolution of the impulse response, including across frame boundaries.